When the soldier a golden bullet is flying toward is destroyed before it lands, the shot never finishes: the bullet hangs at the target point and the slow motion never ends. The shot should end normally even if its target is gone.

In the golden bullet's Update, Time.timeScale keeps easing toward 0.1 while the bullet lerps to final_target. Arrival only triggers manipulate_final_effect when speed_lerper reaches 1 and final_gb is not null. If the target object is destroyed during the flight, final_gb becomes null, so the arrival branch never runs. The bullet then stays parked and keeps slowing time. Probably manipulate_final_effect is also where the bullet is cleaned up and normal play comes back, so skipping it strands the game.

I'll make arrival depend only on speed_lerper, and move the null check into manipulate_final_effect next to the "enemy_soldier" tag test. That way only the damage needs a live target. simple_bullet_mover has the same pattern and needs the same fix. A test should fire at a soldier, destroy it mid-flight, and check that the bullet is gone, Time.timeScale is back to 1, and zoom_panel is active.